Selecting a chat room bookmark crashes when the target item is not currently realized in the bookmarks list, for example when it is scrolled out of view in a virtualized list. Selecting such a bookmark should work without an exception, just as it does for visible items.

Right now the code asks ChatRoomBookmarksList.ItemContainerGenerator for the container of itemToSelect, casts it to ListBoxItem, and sets IsSelected on it straight away. The comment assumes the item is always generated. With UI virtualization, or before layout has run, ContainerFromItem returns null for items that are not realized. The `as` cast then leaves a null, and IsSelected throws a NullReferenceException.

The fix is a null check. When there is no container, I set SelectedItem on the list directly and return early. That still selects the item through the ListBox. I return rather than continue because the focus step that follows needs a container. So an unrealized item gets selected but not focused, which I accept here. A test should cover selecting a bookmark whose container is not generated: no exception, and SelectedItem equals the item. It should also confirm that realized items are still selected through their container as before.